The service code is harder to read than it should be. Local variables carry cryptic names that say nothing about their role: a boolean that ends the dispatch loop, a disposable generator, thread-pool counters whose names get confused with one another, a garbage collector for each group. There are also casts that do nothing because the value already has the target type. I want these cleaned up so the code says what it means and reviewers stop misreading it. Runtime behaviour must stay exactly the same.

In CoreService the dispatch loop is driven by a Boolean called `b`. It runs at least once, dispatches, and then waits on `stopServiceFlag` for `DispatcherFrequency`. If that wait is signaled, or if it throws, `b` is set to true and the loop ends. Renaming it `stopSignaled` makes the exit condition readable. The throwing case also sets it, so the name is slightly loose there, but the comment already explains that a failed wait ends the loop. During generator shutdown the variable `id` reads like an identifier, so `disposable` is clearer. When loggers are initialized, `LoggerSettings` is cast to `IInitialization` before it goes to `LoggerContext`. I believe that property is already of a type the constructor accepts, so the cast can go. The compiler will confirm that.

The same cleanup belongs in the neighbouring files. The dispatcher's thread-pool code has the worst naming. It uses `wtmin`/`wtmax`/`iomin`/`iomax`, and in `DumpPoolTread` the outputs of `GetAvailableThreads` land in crossed names. The comment there has to admit that `iomin` actually holds available worker threads. With names tied to each out-parameter's position, that comment and the confusion go away, and the logged values stay the same: available worker threads over max worker threads. `groupew` becomes `group`, and `gg` becomes `garbage`. That requires `this.garbage` in the `ReceiverGlobalQueue` constructor, because the parameter would otherwise shadow the field. The casts in the configuration setter and in `GetElement` should be checked the same way as the logger cast.

Because everything here is a rename or drops an identity cast, the result should compile to identical behaviour. A test only needs to pin down that the service still starts, dispatches at least once, stops on signal, and logs the same pool-thread figures.